The chip-store panel class and its methods have meaningless names like O2514, O2547 and O2560. That makes the store, and the code that calls into it, hard to read and maintain. They should get names that say what they do, with game behaviour left unchanged.

This panel is a ScrollingMenuPanel that lists chip packs (VIAL through TON) as buttons. One method slides the panel up from below the screen to restY with a tween and then calls openMenu. Another loops over packButtons, probably to update their labels. None of that shows in the names O2514, O2547 and O2560. I'll rename the class to ChipStore, the opening method to showStore and the loop method to refreshCaptions. The bodies stay as they are, so nothing runtime-visible changes.

Callers have to move with the rename. KenoGame's field secret becomes a ChipStore, and CreditAmountView's OnMoreCreditsReleased calls game.secret.showStore(). Other call sites of the old identifiers still need a search, probably including wherever the store is constructed and wherever refreshCaptions is invoked after prices load. This is one part of a wider pass that also renames O2457 to MainMenu, along with others. A clean compile is the main check. A quick manual test should confirm that tapping "more credits" still slides the store in and that the pack captions still fill in.